Several locals and fields in the presentation code have vague or misleading names, and that makes the audio panel, the emergency stage and the portrait builders harder to read than they should be. One example is a bool called `settings` that only says whether the audio panel is open. Others are a one-letter scene root `r`, a brightness factor `s`, and a pass-through local `profile`. I want these renamed to say what they hold, and pointless aliases removed. Behaviour, visuals and audio must stay exactly as they are. This is a readability cleanup only.

In the audio controller, `settings` is a bool that flips when the "Audio / volum" button is pressed. Its only job is to decide whether the slider box is drawn and which button caption appears. The name reads like a settings object or a config section, not a visibility toggle. `settingsOpen` says what it is. It is private and declared next to `revealFocus`, so I only need to update the declaration, the caption ternary, the toggle and the early return in the OnGUI path. The public volume properties stay as they are.

In the `ShipEmergencyStage` constructor, the root GameObject is held in `r` just long enough to move it into the freshly created scene and assign `Root`. `stageRoot` is clearer and doesn't shadow anything I can see nearby. Further down, the per-frame lighting update computes `s` from a Lerp between .09 and the swing-based peak, weighted by `fade`. It then multiplies the spot intensity, the face fill intensity and the lens emission color by it. The comment above already describes this as a result running from 0.09 to 1.0, so `brightness` makes the three multiplications self-explanatory. The arithmetic must not change, because the 8.5, 1.9 and emission color factors are tuned.

In the static saved-face path, `profile` is just a copy of `appearance` passed straight into `CuteMiniPortrait.Create`. I'm dropping the alias and passing `appearance` directly. It's a value or reference copy with no mutation in between, so the call receives the same thing. I considered keeping a local for debugging, but it adds nothing.

The same cleanup touches neighbouring files so the naming is consistent. In the Cute Mini builder, the `Skin` color array gets a clearer plural name. That matters because a local `skin` MaterialPropertyBlock sits right next to it, and the two were easy to confuse. In the portrait setup, the `out` variable from `AvatarPortrait.TryCreate` was called `pose`, and it is really the portrait. In the visor code, the temporary `materials` array becomes `slotMaterials` to separate it from the per-renderer `opaqueVisorMaterials` arrays. All of these are locals or private statics. The one thing to confirm with a project-wide search is that `SkinColors` isn't referenced by name elsewhere, for example through reflection, because the old name was only readonly static and not public.

There's no behavioural edge case beyond compile correctness. A test can't meaningfully pin down renames. The useful checks are that the project compiles and that the audio panel still toggles open and closed with the right captions. The emergency stage light should pulse the same way, and the saved-face portrait should still render with the selected skin tone. If there are snapshot or play-mode tests for portraits, they should pass unchanged.